Two routines in this file do their own low-level bookkeeping. The component-removal routine tears down every connection link by hand. The board-extent calculation accumulates connector bounds by hand. Both should stop doing this work themselves. The aim is to cut duplicated logic here, while the file still builds and both routines keep working for callers.

Today, removing a component first detaches it from its owner's ConnectedComponents. It then walks each ConnectionLink. Where a link has a connection, it clears the line on this side, or on the partner's side if this side has none, and nulls both connection references. Finally it calls comps.Remove(comp). The extent code offsets each connector rectangle by 5.0 on both axes so a connector lying on the border still counts. It folds p1/p2 into MINX, MINY, MAXX and MAXY. If MINX is still at or above 1e12 - 1, nothing was found, and all four reset to 0 before L, T and W are derived.

I plan to take out the link teardown, the comps.Remove call, the min/max folding and the empty-result reset. The risk is structural. The foreach over the component's links, the closing braces of the extent loops and the start of the next doc comment sit in these same blocks, so I have to check they still close properly. Otherwise the loop header runs into the next method, or the braces no longer balance. I also need to confirm where unlinking, the final removal and the zero fallback for an empty board now happen, probably elsewhere. Otherwise removed components keep dangling partner links, and W and the following values come from sentinel values. Tests should cover removing a connected component, with both sides' connection and line cleared, and extents for an empty board and for a connector lying exactly on the border.